On the salary stair screen, clicking a delete button when no row is selected in its grid causes an exception. This happens both for a scale entry in the upper grid and for a detail row in the lower grid. Clicking delete with nothing selected should do nothing, so users stop seeing crashes from an empty selection.

Both delete handlers index straight into their backing collections using the grid's SelectedIndex. In dg1btnDelDGRow_Click that is prSalaryStairs[dg1.SelectedIndex], and in the detail handler it is prSalaryStairDs[dg2.SelectedIndex]. When nothing is selected, SelectedIndex is -1 and the indexer throws. The comment in dg1btnDelDGRow_Click already admits this. The detail handler also shows the OK/Cancel confirmation before it reaches the indexer, so with no selection the user is asked to confirm and then gets an exception.

The fix I have in mind is a plain early return when SelectedIndex is -1. In the detail handler it must come before MessageBox.Show so no pointless prompt appears. Showing a "select a row" message would be another option, but the task is just to do nothing. I'll also rewrite the comment in dg1btnDelDGRow_Click to describe the new behaviour. An index past the end of the collection isn't guarded against. That probably can't happen while the grid is bound to these collections, but it's worth a look. A test should click each delete button with no selection and check that nothing throws, no service call is made, and no confirmation dialog appears. It should also check that deleting with a selected row works as before.